The Klinger Oscillator indicator has no constructor, so it carries no name, short name, description, type, parameter or output-line metadata. Pickers and settings dialogs have nothing to show for it, and there is no default period. It should describe itself the way the other indicators do.

CKlingerOscillator inherits CIndicatorBase but declares no Sub New. Whatever the base class leaves unset stays unset: display names, the "Periods" parameter with its default, and the names of the two plotted lines. Other indicators are being given constructors built on the base-class initializers (InitializeDescription, InitializeIndicator, InitializeParameters, InitializeDisplaySettings). I follow the same pattern rather than the older style CVolOsc used, which set msaParamDesc, mafParamValue and the flag fields by hand. That keeps the metadata consistent and lets the base class size its arrays.

KVO oscillates around zero, so it gets enuIndicatorTypeZeroBased. It takes one period parameter, defaulting to 13, and has two display lines, "Klinger Oscillator" and "Signal". I still need to check that Plot reads its period from parameter index 0 and writes the oscillator before the signal, so that the names match the lines. A test should build the class and assert the short name "KVO", a single parameter with a default of 13, and a display count of two.